The calibration pages each refer to the same on-screen strings and print patterns through their own ad-hoc identifiers. This nozzle-check page uses numbered or prefixed resource IDs such as W302_CSV_Line_Width_mm, W57_Common_Loop_Count, W262_Ch_PrintSpeed and W215_Common_Print, and it prints EPrintType.CheckNozzle. Sibling pages name the same ideas differently. The string-resource and print-type enumerations are being consolidated into one consistent naming scheme, so this page must use the shared names. It should keep showing the same labels and keep printing the nozzle-check pattern, and it must build against the unified enums.

This page builds its controls lazily, and each label gets its text from FirstConfigDLL.LocalString_StringResource_Get_W. The line-width label passes its string through LanguageResource.StringConnect and then LengthUnitHelper.AddCurrentUniAbbreviation, so the unit abbreviation gets appended. The loop-count label, the hidden print-speed label and the Print button each look up one resource ID directly. The Print click handler asks PrintQueueManager to print EPrintType.CheckNozzle, relying on the settings that the ValueChanged handlers have already saved.

The problem is naming, not behaviour. The resource IDs carry numeric or origin prefixes (W302_CSV_, W57_Common_, W262_Ch_, W215_Common_). The sibling calibration pages use yet other forms for the same concepts, such as ID_PRINT_BUTTON_NAME, ESRI_Print, ESRI_Speed and Num_0_Index_0_262. Those pages are moving to plain shared names like Print, Speed and Resolution, and to Pattern_-prefixed print types such as Pattern_HeadAlignmentH and Pattern_SurfaceParallel. So I map this page's identifiers onto the same vocabulary: Line_Width, Loop_Count, Speed, Print, and Pattern_CheckNozzle for the print type.

I keep each call shape the same: the same lookup function, the same StringConnect and unit-abbreviation wrapping, and the same SetFont_AdjustControlSize sizing. Only the enum members change, so the risk stays small. The line-width label needs care. The old ID's name suggests its text may already contain a millimetre mention, while the unit abbreviation is appended afterwards. The text behind Line_Width still needs a look so the label does not end up with two units, or with an unwanted "mm" when another unit is active. The print-speed label becomes Speed, which probably reads as "Speed" rather than a printing-specific phrase. That is acceptable because the label is hidden anyway.

The enum definitions and the localisation tables are in other files. Every remaining reference to the old members across the project has to move at the same time, or the build breaks. A test should check that each label on this page resolves to non-empty localised text, and that the line-width label ends with the current unit abbreviation. It should also check that pressing Print queues exactly the Pattern_CheckNozzle type.